The symbol-selection tree code in the ValleLia.Commands.Parts namespace refers to the symbol and parts-tree types through the short prefix "Tools." (DesignSymbolItem, DesignSymbolTable, SpotPartsTree, SpotPartsTreeItem). As the surrounding code base is updated, that short name no longer reliably means the ValleLia.Tools namespace, and the file can stop compiling. It should name these types so that they always resolve to ValleLia.Tools. The tree must still build, show its images and collect checked symbols exactly as before, so that the rest of the Parts commands build cleanly.

Right now this part of the Parts command code builds a tree of design symbols. In the non-sharing case it walks the system and user SpotPartsTree collections, first through AddImage to fill the ImageList and then through AddTree to create the nodes. GetSelectedItems later collects the DesignSymbolItem tags from checked nodes. Every one of these types is written as "Tools.Something". That works only because C# looks for the name Tools in the enclosing namespaces, ValleLia.Commands.Parts, then ValleLia.Commands, then ValleLia, and finds ValleLia.Tools.

The trouble is that this lookup is fragile. The surrounding code is being reworked, and other files in this namespace are switching from get_Item and get_OffSetHeights calls to indexers and dropping a using of ValleLia.Application.Dialog. If anything named Tools becomes visible closer in, "Tools.DesignSymbolItem" binds to the wrong thing. That could be a type or namespace under ValleLia.Commands or ValleLia.Commands.Parts, or a member of this class. The result is a compile error at best. I haven't confirmed which symbol causes the clash, so that still needs a look, but the fix doesn't depend on knowing it.

I'll write the full name, ValleLia.Tools, at every use: the parameter types of both GetSelectedItems overloads, AddTree and AddImage, the foreach loop variables over the trees and symbol lists, and the local SpotPartsTreeItem variables. One alternative is a using alias such as Tools = ValleLia.Tools. But an alias at file level loses to a member of an enclosing namespace with the same name, so it wouldn't reliably fix the problem. Another alternative is the global:: prefix. That is airtight, but the neighbouring file already writes ValleLia.Tools.PlanHeightSettings in full, so plain full qualification matches the local style. It only breaks if something named ValleLia appears inside ValleLia.Commands, which is unlikely.

This is purely a naming change and the behaviour must not move. The image numbering is the delicate part. In the non-sharing case, AddImage runs over systemTree and then userTree with one running index, and AddTree is then reset to zero and walks both trees in the same order. The same folder-skip test, ExistTreeItem, is used in both methods, so each "Image{n}" key lines up with its bitmap. The sharing branch likewise resets index between its AddImage and AddTree passes over userTree. I'm not touching the order of the loops, the resets or the check flags. The check flags are !isUserSymbol for system symbols and isUserSymbol for user ones. The recursion in GetSelectedItems that visits children regardless of the node's check state also stays as it is. I'm also leaving tree.get_TreeItem(i) alone. Unlike the combo-box and height-setting lookups elsewhere, I have no indication that this accessor has become an indexer. It should be checked against ValleLia.Tools.SpotPartsTree before assuming otherwise.

Other files in ValleLia.Commands.Parts that use the bare "Tools." prefix probably need the same treatment. A search for that prefix across the namespace should find them, so the build doesn't fail somewhere else for the same reason.

The main check is that the project compiles. Beyond that, a test should populate the dialog with a small system table and a small user table, for example a few symbols in each. It should confirm that every node's image key points to an existing ImageList entry, and that the user symbols' numbers continue after the system ones. It should also confirm that the initial check states follow isUserSymbol, and that GetSelectedItems returns exactly the checked DesignSymbolItems split into systemItems and userItems, with folder nodes excluded. The sharing mode should get the same checks, with everything going into userItems.